A mine whose activation timer is set to 0 or below hovers but never chases its target. The missile already homes at once when its delay is zero. A zero mine delay should likewise let the mine chase as soon as it starts hovering, so that designers can make mines that pursue immediately.

When the mine spawns, the input-authority setup resets state and always sets isFollowing to false. The doc comment on activationTimer says the timer counts down only once hovering begins. It also says a value of 0 or below means following never turns on. So a zero timer gives a mine that hovers forever and never chases, which does not match the missile's no-delay behaviour. The simplest fix is to start isFollowing as true when activationTimer is 0 or below. This keeps the countdown path untouched for positive values and avoids adding a separate flag. I use the inclusive check so that negative values behave like zero. I also rewrite the doc comment to describe the new meaning.

I still need to check whether the hover or countdown code sets isFollowing back to false when activationTimer is non-positive. I also need to check whether chasing with a null target is handled. A test should set the NetMine's activationTimer to 0, fire it, and assert that the clone's isFollowing is true.